The company selector control crashes in two cases. First, reading the current company throws when no selection value is set, which happens for company 1 with 含下级 checked. Second, toggling the 含下级 checkbox throws when no tree node is selected. The current company should resolve to 1 in the first case, and the toggle should do nothing in the second.

GetCurrentCompany calls SelectValue.IndexOf(",") directly. It returns the first ID of the comma list, or converts the whole string when there is no comma. When SelectValue is null it throws a null reference. The updated comment says this null is the state for company 1 with 含下级, so the getter should return 1 instead of failing. I'm putting a null check ahead of the existing ternary. I'd rather not make SelectValue default to "1", because other code may read a null SelectValue as meaningful and that needs a look first. An empty string would still reach Convert.ToInt32 and throw, and I'm leaving that case as it is.

cb_Contain_CheckedChanged dereferences CurTreeNode.Tag with no checks, so checking the box before any node is chosen throws. I'll return early when CurTreeNode or its Tag is null. Tests should cover three things: a null SelectValue gives 1, "12,15,18" gives 12, and toggling the checkbox with no selected node throws nothing.